The main window can get stuck after certain errors. If an amount fails to convert in the current culture (for example "+1.5" under French settings), the error shows, but from then on typing is neither recoloured nor added to the totals. Opening a corrupt RTF file has the same effect. On the first-of-month archive prompt, if the chosen archive file cannot be written, the failure message appears and the note is still wiped. After an error, the window should keep recolouring and totalling new typing. A failed archive must leave the note intact, so the user loses no data.

At the start of `richTextBox_TextChanged`, `selectionStatsEnabled` and `textChangedEnabled` are cleared so that colouring does not re-enter the handler. They are only set back to true after the income and expense loops finish. If `Convert.ToDouble` throws on an amount the current culture cannot parse, the method leaves early and both flags stay false. The summary shows the "意外错误" text, which probably comes from a caller's catch, and every later edit is ignored. The file loader has a similar gap. Its catch shows "打开文件时发生错误" but never re-enables the flags, so a bad RTF disables recolouring too. The archive path calls `RichBoxInfo` after the save dialog returns OK. Because `RichBoxInfo` swallows its own exception and shows "失败", the caller cannot tell that the save failed and empties `richTextBox` anyway.

For the handler, I will wrap the counting body in try/finally and move the flag reset into the finally. The exception then still reaches whatever reports it, and the flags always come back. I could catch the exception inside the handler instead, but that would change how the error is reported. For loading, the catch will set both flags to true before it shows the message. For archiving, `RichBoxInfo` will return a bool, and the text is cleared only when it returns true. I will also dispose the temporary `RichTextBox` instances used for loading, since they are only scratch objects.

There are some edge cases. The culture must be restored before the next keystroke so the test can tell "recovered" apart from "still failing". After the failure, the total has to include the earlier "+1.5" as well as the new " +2", so the expected result is 3.50. After the bad-file error, typing goes at the end of the existing text. The new entry must be counted, taking the total from 11.00 to 12.00, and its amount must get `InputColor`. For the archive case, `/proc/archive.txt` is a path that cannot be written, so the second message box should start with "失败".

The tests pin down all three behaviours in the same test methods the existing tests already use. The first switches `CurrentCulture` to fr-FR, types "+1.5", checks for the error, restores the culture, types more, and checks that the summary starts with "3.50". The second writes a malformed `bad.rtf`, opens it, checks the error text, types " +1", and checks both the 12.00 total and the colour of the last two characters. The third sets `LastModified` to yesterday in the asking branch, answers Yes to the archive prompt, picks the unwritable path, and checks that the document still reads "+1\n".